The scanner enums in the C# wrapper do not describe what the engine reports. Capabilities such as paper sources, duplex, resolutions, intensities, dropout colours and brightness/contrast come back as combined flags, but the enums are plain sequential values, so a scanner offering several options cannot be described or tested. A3 paper is missing, the resolution type lists no dpi values, and the specific scanner failures (bad value, unknown name, not initialised, not installed) have no error codes. The wrapper should match the engine so that callers can pick a scanner, set it up and scan a feeder to a file.

Today the scanner region declares each enum as a bare sequence starting at zero. RSDPS is PS_FLATBED, PS_ADF, PS_AUTO. RSDAD has an AD_BOTH member that stands for brightness and contrast together. RSDRS only says RS_LIST or RS_RANGE. RSDPP starts with PP_CUSTOM and has no A3. RSDAS has AS_NONE, AS_READY and AS_EMPTY. None of these are marked [Flags]. On the error side, the RECERR enum stops at RSD_NOCARD (0x80040901) and RSD_NOTREADY (0x80040902). A call that fails for another scanner reason therefore returns a number the enum cannot name.

The cause is that the enums were written as value lists, but most of them serve two roles. As a setting they hold one choice, such as PS_ADF for the source or DX_DUPLEX for the mode. As a capability they hold every choice the scanner supports at once. With sequential values, a scanner offering flatbed and ADF has no proper representation, and the numbers handed to the native side are probably wrong for the engine. I need to check the native header to confirm the bit values. My plan is to give each member a power of two and mark the enum [Flags]. A combination like AD_BOTH then becomes AD_BRIGHTNESS | AD_CONTRAST instead of a separate member, and PS_AUTO goes away. RSDRS changes from a list/range marker into one flag per dpi, from RS_75 up to RS_1200. RSDPO becomes flags for the orientations in which a paper size fits the bed.

I prefer flags over adding more "both" or "auto" members, because that approach fails as soon as a third option appears, and it cannot be tested with HasFlag. The "none" members, LC_NONE and AD_NONE, stay as zero, which suits flags since an empty set is zero. I will note in the doc comments that these enums are single values as settings and flags as capabilities, so callers do not OR two sources into one setting. RSDPP is different: it stays a plain index, since it only selects a standard size. It gains PP_A3 and drops PP_CUSTOM. The doc comment will state that sizes are in 1/1000 inch, the unit used by every size and scan area.

There are edge cases. Reordering RSDAS to AS_EMPTY, AS_READY keeps AS_READY at 1 but moves AS_EMPTY from 2 to 0 and drops AS_NONE. Anything that compares against those members needs a look. Removing PP_CUSTOM, PS_AUTO, AD_BOTH, RS_LIST and RS_RANGE will break compilation wherever they are used, so I have to search the rest of the wrapper, including the Settings properties for scanners, and update those callers. The four new error codes continue the RSD range from 0x80040903 to 0x80040906. Any code that maps error codes to messages probably needs entries for them as well.

I will also document SCAN_INI, since it is unclear without a comment that SCAN_INI_FILE means the set-up is read from the file named by pScanIni.

For tests, I will use a folder of drawn sheets as the feeder, pointed to by an environment variable. The test checks that exactly one scanner is listed, that kRecScanInit and kRecScannerWizardByName succeed, and that the collection can select that scanner. After setting 150 dpi, 60% brightness, the ADF source and the A5 standard size, it expects brightness value 600 and a size width of 5827. The base settings must still report 300 dpi. Scanning to TIFF should produce two pages, the first 874 pixels wide at 150 dpi with 8 bits per pixel.